The equalizer control can get stuck when drawing fails. A failure while placing curve points clears the bands and rebuilds the defaults, and that rebuild draws again. If the failure happens again, the control keeps rebuilding and drawing instead of giving up for that pass.

Resizing the control also breaks painting. The drawing surface is thrown away at the end of every size change, so any later paint that uses it works on a disposed object.

After a resize the control should keep painting, and a failed draw should rebuild the defaults at most once.

Both DrawCurve and the second drawing routine further down have the same catch block. It clears _eqItems and _hlpItems, calls InlitDrawParameters, InitiPeq and InitiHlp, and then returns. The comment says InitiPeq draws again. So if the input that made placement fail survives the rebuild, the catch fires inside that nested draw, rebuilds again, and the cycle repeats. I want a single private bool, _rebuilding, shared by both routines. Each catch returns at once when the flag is already set. Otherwise it sets the flag, does the rebuild, and clears the flag before returning. A failure inside the rebuild then just skips drawing for that pass. I use one flag rather than one per routine because the rebuild in either routine can land in either draw path.

In OnSizeChanged the code makes a new Bitmap and a Graphics from it, and then disposes grpBuff in a finally block. Every later use of grpBuff after a resize hits a disposed object. The fix is to drop that finally and dispose the previous grpBuff, if there is one, before creating the new one. That way the buffer stays alive between resizes and the old handle does not leak.

A test should resize the control and then force a repaint, checking that nothing throws because of a disposed Graphics. It should also feed values that make point placement fail both before and after the default rebuild. The draw call should return, and the flag should be clear afterwards, so that a later normal draw still gets its one rebuild. The demo form's MyEqualizer is a good place to exercise both paths.